String lookups across the Timer forms go through a resource-lookup helper whose accessor name, acp, says nothing about what it does. Anyone reading a form's layout code or its language-switching code cannot tell that these calls return strings from a numeric key. The wanted outcome is that every call site reads as a plain string fetch by id, with no change in what any form displays.

Right now every form pulls its control names, captions, masks, file filters, culture codes and message-box text through StringResources.ResourceLookup.acp with an integer key such as 28544 or 28580. In this progress form it sets the window title in ChangeLanguage, where the result becomes the key handed to the ResourceManager, and it also sets the progressBreak name, the form name and the default title in the layout setup. The call itself works. The trouble is only that acp tells a reader nothing, so I rename the accessor to GetString, which says what it returns.

I keep the signature and every integer key exactly as they are, so the returned values stay the same. The other way would be to wrap acp in a second, better-named method, but then two names would do the same thing. So I rename the method itself and update every caller: this form, the password dialog, the main window's message boxes and file filter, and the Language class's culture codes. Files I haven't opened probably call it too, so a project-wide search for acp still needs doing. A build catches any caller I miss. A test can check that a few keys, like 28686, still return the same strings as before.